The millisecond-to-time formatter in TouchWatch2 is confusing. The variable that holds whole hours is named `days`, so its doc comment has to warn readers that the name is wrong. There is also a declared variable that is never used, and a needless cast. Anyone changing the stopwatch or timer display has to work this out first. I want the code to say what it does and the comment to read plainly. The displayed output must stay exactly the same for both the stopwatch and the timer, including negative timer values.

`Milliseconds2TimeString` divides the total seconds by 3600 and stores the result in `days`, even though the value is whole hours. It then works out the leftover minutes `m`, reduces `seconds` modulo 60 and derives the leftover `ms`. The value in `days` is used as hours everywhere: it is bumped when `m` rolls to 60, it fills the first field of the stopwatch format "{0:00}:{1:00}:{2:00}:{3}", and it becomes `strHours` in the timer branch. A variable `h` is declared and never used. The summary comment spends a sentence apologising for the misnaming. The fix is a rename to `hours` in every place it appears, dropping `h`, and tightening the comment so it no longer talks about the misnaming.

I also want to drop the `(int)` cast on `seconds % 60`. The result of a long modulo 60 always lies strictly between -60 and 60, so the cast never changes the value. I leave the other `(int)` casts on `hours`, `m` and `ms` alone. Removing them could in principle change behaviour for extreme inputs, and this is meant to be a pure readability change, not a change in semantics. The `seconds == 60` and `m == 60` rollover checks stay as they are.

Negative inputs matter most here. Truncating division gives zero-or-negative parts, and the timer branch handles a leading "-" on the padded strings. None of that depends on the variable's name, so only the identifier changes there. A test should pin the two examples from the comment: 3723456 ms in Stopwatch mode gives "01:02:03:45", and -61500 ms in timer mode gives "-00:01:01". It should also cover one value that crosses an hour boundary, to show the rename kept the hour field correct.